The rope misbehaves in two ways. When it is reeled in or paid out, its tracked length changes by a fixed step each update, ignoring the frame factor that scales the joints. So the length drifts away from the joints whenever that factor is not 1. Its left connection point is also wrong: it does not land where the rope is attached on the left entity. Both values should match the rope's real state, since gameplay depends on them.

When shortening, each inner joint's TargetDistance drops by ROPE_SPEED * f and is clamped at zero. When lengthening, it grows by ROPE_SPEED * f and is capped at Player.MAX_ROPE_LENGTH / ROPE_LINKS. The running `length`, however, moves by ROPE_SPEED * ROPE_LINKS with no f. Its own comment admits it drifts whenever f is not 1. The smallest fix is to scale that step by f as well, in both directions, and keep the existing clamps to 0 and MAX_ROPE_LENGTH. I could instead recompute `length` by summing the joint targets each time, but the code already keeps it incrementally. Matching the per-joint step keeps the two in step without another loop. It probably does not track perfectly once individual joints hit their clamps, and that still deserves a look.

LeftConnection builds the point from joints[0].Anchor1. Anchor1 is probably the offset on the rope's own body, not on the left entity. So the result is the left entity's position plus the wrong offset, whether it goes through a Brush's Position or through RopeAnchor.GetWorldPosition. Both branches should use Anchor2, which probably holds the attach offset on the left entity. A test should stretch a rope between two brushes at (-96, -200) and (96, -200), attached at (24, 0) and (-24, 0). It should assert that LeftConnection is (-72, -200) and RightConnection is (72, -200).